Printing flows under Mono goes wrong in several ways. After the print preview is opened once, later print jobs go to a preview instead of the printer. For metric users, margins chosen in page setup come out wrong because they get converted twice. On a real printer page the metafile and the page-number caption land in the wrong place and at the wrong scale, and the margin rectangle is taken from empty clip bounds. Printing, preview and page setup should behave on Mono as they already do on Windows, without changing Windows behaviour.

The print path draws in hundredths of an inch. The page-printing code takes its margin rectangle from VisibleClipBounds unless X is negative, when it falls back to MarginBounds. The tiled branch draws the whole metafile, clipped to rcM and scaled so that rcM1 falls on rcM, because libgdiplus cannot draw part of a metafile. It draws the "- page N -" caption under the dashed rectangle. The fit-to-page routine draws the metafile centred in rc. Preview just calls predlg.ShowDialog(), and page setup converts margins from Display to tenths of millimetres whenever PrnFlow.IsMetric() holds.

On Mono each of these breaks. Its preview dialog leaves its own print controller on prndoc, so a later Print goes into a preview. Its page setup dialog already converts margins, so our metric conversion applies a second time. On a libgdiplus printer Graphics the VisibleClipBounds come back empty, so the X<0 test fails and we build rcM from a zero rectangle. Text and metafiles only land right there when the page unit is points, not hundredths of an inch.

For preview I save prndoc.PrintController before ShowDialog and put it back afterwards. That costs nothing on .NET, so it needs no runtime check. For page setup I skip the conversion when Type.GetType("Mono.Runtime") is non-null, the usual way to detect Mono. That keeps the Windows path exactly as it is. For the margins I treat IsEmpty on VisibleClipBounds like a negative X and fall back to MarginBounds, in both places that compute rcM.

For drawing, the empty visible bounds are the reliable sign that we are on a libgdiplus printer page, so I key off that and not the runtime. A preview or a Windows printer keeps drawing as today. I add a small helper that, on such a page, switches PageUnit to Point and returns 0.72, the number of points in a hundredth of an inch. Elsewhere it returns 1 and touches nothing. A second helper wraps metafile drawing: it saves the Graphics state, scales both the destination rectangle and the clip by that factor, sets the clip, draws, and restores. Both the tiled branch and the fit-to-page routine then go through it. The tiled branch already did its own SetClip/ResetClip, and Save/Restore replaces that, so the clip and page unit never leak into the dashed rectangle, which still draws in hundredths. The caption gets the same save, scale and restore around DrawString. The font size is in points already, so only the position needs the factor.

One edge case: the unit switch must happen inside the saved state, or the rectangle and later pages would draw in points. Restore also covers the clip. Another is that VisibleClipBounds is read after the margins check. The helper reads it before changing the unit, so the test is unaffected. On Mono the rcM computed from MarginBounds stays in hundredths, and only the final draw calls convert, so the tiling arithmetic doesn't change.

A test should check three things. Printing after a preview sends the job to the printer controller. Metric margins round-trip through page setup unchanged on Mono and still convert on .NET. On a Graphics with empty visible bounds, the metafile and caption positions come out as the hundredth-of-inch values times 0.72 in points, with the clip and page unit restored afterwards. On non-empty bounds the output must be identical to before.